Entity key parsing in the model still goes through the old CodeFluentConfiguration and CodeFluentPersistence helpers. That keeps the model tied to the legacy names even though the rest of the code base is moving to the GalreTo-prefixed equivalents. Key parsing should use the GalreTo configuration and persistence APIs. Its behaviour must stay exactly the same: the same separator choice, the same typing of each part, and the same defaults for missing parts.

The method that turns an entity key string into typed values first chooses its separators. If the key contains the configured EntityKeySeparator, that is the only separator used, so a comma or pipe inside a value is not split. Otherwise it accepts the configured separator plus '\u001B', '|', ',', ';' and '+'. It collects the key types and default values in key order through AddKeyTypesAndDefaultValues and hands them to ParseEntityKey, which matches the split parts to them by position. Every configuration and persistence call goes through CodeFluentConfiguration and CodeFluentPersistence.

This is a rename, not a redesign. I swap those for GalreToConfiguration and GalreToPersistence, and add a using for GalreTo.Model.Resources, where the new names probably resolve. I keep the separator logic and the null check on entityKey as they are.

The same swap is needed wherever keys are built or parsed: joining key columns, the Keys setter, the design-time key converter, default-value lookups, and the connection-string defaults. Otherwise build and parse could disagree on the separator.

A test should pin three things:
- A key containing the configured separator is not split on commas.
- A key without it still splits on the fallback characters.
- Missing parts take their defaults.